In GetNumberOfPlacementPoints, the Case labels spell out the enumeration through its namespace as Enumerations.NumberOfPlacementPointsEnumeration, but the parameter already uses the bare NumberOfPlacementPointsEnumeration. The labels should name the type the same way the signature does. The mapping from each enum value to its point count must stay exactly as it is.

Right now the Select Case maps Two, Four, Five, Six, Eight and Ten to 2, 4, 5, 6, 8 and 10. Any other value falls into Case Else, which the comment says gives 5 and not the property's default of Four. Every Case label reaches the enum through the Enumerations namespace, while the parameter type is written unqualified. That mismatch is noise, and it ties the labels to one namespace spelling that other code in the project is probably moving away from. The enumerations file is being reorganised alongside this, with doc comments added and members reordered and renumbered.

I am only dropping the qualifier. The case values, the returned integers and the Case Else branch stay the same. Because the signature already compiles with the bare name, the type resolves through an Imports or the project namespace, so the shorter form refers to the same enum. I still need to confirm that NumberOfPlacementPointsEnumeration's member names are unchanged in the reworked enumerations file. A test should check each listed member's count and that an unlisted value still returns 5.